The step that turns the selected merge parts into one world-space triangle list is written inline inside a long async panel handler. It should become a standalone step that can be read, reused and tested alone, with no change in behaviour.

Today the lambda passed to Task.Run walks `parts`. For each snapshot it calls `WorldTransform`, records the name and bounding box into `boxes`, appends the world triangles to a merged list and disposes the snapshot through an `IDisposable` cast. The result then flows into the `wt == null || wt.Count == 0` check that sets the "no geometry" status. None of this needs UI state, yet it sits inside the handler, and the handler is already crowded. In the related view model, inline worker lambdas are also giving way to separate units of work, so the same cleanup fits here.

I'll move the body into a private `_ExtractMergedTriangles(parts, boxes)` and keep the thin lambda. I'll keep the shared `boxes` list rather than return a tuple, because the code after the await still reads it. The order must stay the same: boxes in part order, triangles concatenated in part order, every snapshot disposed. The empty-parts case should still yield an empty list so the status path still fires. A test should pin all of that, plus the disposal count.